Saving a crew composite is unreliable. If any of the saves (the crew, its capacities, the generated capacity rows, the depot capacity recalculation, contacts, off days or notes) throws, the exception escapes Save and the open transaction is never rolled back, leaving partial writes and a dangling transaction. Separately, a brand-new crew does not reliably get its capacity rows generated. Save should treat every step as one unit: any failure is reported in the returned result and everything is rolled back, and new crews always get their capacity rows.

Right now Save opens a command, begins the transaction, and then runs every child save outside any try. That covers _xCrew.Save, each loaded XCRWCAP, the capacity generation for a new crew, the depot capacity recalculation through ScheduleProCapacity.SetDepotCapacity, and the contacts, off days and CrewNotes saves. The try only wraps the block that checks ret.IsError and commits or rolls back. The method's own summary says this: an exception from an earlier save passes out of the method. When that happens, nothing rolls back the transaction begun on cmd, and the caller gets an exception instead of an OperationResponseList.

The second problem is the new-crew branch. It checks IsInsert, but only after _xCrew.Save has already run. If IsInsert depends on whether the record exists in the database, which seems likely, the crew save has probably already flipped it by then. In that case CreateCrewCapacities is never called for a genuinely new crew. I can't be sure without checking how IsInsert is computed. Either way, the check should read the state the object had before anything was written.

My fix has two parts. First, I capture !ExistsInDatabase into a local before BeginTransation and use that local to decide whether to generate capacity rows. Second, I move every save into the existing try so the commit-or-rollback logic is the only exit path. The catch after that try probably already records the exception in ret and rolls back, since it exists to guard the commit and rollback step. Still, I need to confirm it calls the rollback and adds the error to ret rather than rethrowing. The summary gets rewritten to say that an exception from any save is recorded in the result and rolls the transaction back.

I'm not wrapping each child save in its own try, and I'm not catching inside the loops. One enclosing try keeps the all-or-nothing semantics simple. Per-item handling would tempt continuing after a failure, which makes no sense inside a single transaction. I'm also keeping the order of operations unchanged. The comment on the depot step says its total must include this crew's capacity rows, so SetDepotCapacity still runs after both the existing capacity saves and the generation.

Edge cases I need to think through:
- ScheduleProDepot.Get(DepotName, true, false) might fail or return nothing for a bad depot name. Any exception there now lands in the catch instead of escaping.
- If capacity generation reports an error without throwing, ret.IsError is set and the rollback branch runs. That matches the existing behaviour.
- When _crewCapacities is null, the generated rows still go to the database but are not added to memory. That condition stays as it is.
- ExistsInDatabase has to be read before the transaction starts, so it reflects the state before the save, not the state after.

Tests should cover four things:
- A child save that throws, such as a contact or note. Save should return a result with IsError set, not throw, and no rows from that call should remain, including the crew row when the crew was new.
- A new crew saved successfully should end up with generated capacity rows.
- Re-saving an existing crew must not generate them a second time.
- A failure inside SetDepotCapacity should roll back the crew's own changes as well.